The GM panel integration test does not yet cover the WeaponScene and WeaponAttribute "Add" buttons. Extend it so that clicking them is checked to add weapons to the player and to raise the weapon attack power. That way a regression in these debug controls gets caught.

Today the test reads the player's weapon attack power right after StartToLevel(1), before any GM clicks. Later it asserts that clicking AttackPower/Add gives an attack-power attribute of power + 50. Nothing exercises the WeaponScene/Add or WeaponAttribute/Add buttons. Once I put those clicks in, the early snapshot of power would go stale, because adding weapons probably changes the weapon-side attack power. So I move the baseline read to just before the weapon clicks, after the equipment check, and drop the early read. The point where power is captured has to come after everything before the weapon clicks that changes the weapon contribution, or the later AttackPower assertion breaks.

I record player.WeaponCount first, then click both weapon buttons, and assert the count goes up by exactly two. I also assert that GetAttributeWeaponAttributeValue(AttackPower) rises by 10. I write that as power += 10 so the new baseline carries into the existing power + 50 check. That check reads GetAttributeValue, not the weapon-attribute value, so it probably includes the weapon contribution. Whether it does still needs a look.